The first dimension label on the connection drawing (Dim1) shows the wrong overall width. It counts only one bolted side plus the gap. The drawing covers two bolted sides with a gap between them, so the number shown understates the real width and misleads anyone reading the sketch.

Right now Wlimit is computed as Fe2 + (FBoltN - 1) * Fa2 + Fe2 + 10 * Sc. That is the edge distance, the bolt group spacing and the other edge distance for a single plate, plus a 10 * Sc gap. The value is divided by Sc and drawn as the Dim1 text at p5, 20 * Sc above y1. The polylines just before it, ending at p9 = x1 + 5 * Sc + Fe2 + (FBoltN - 1) * Fa2 + Fe2, draw a bolted segment on one side of the joint. The dimension should span both sides, so the single-side term has to be counted twice and the gap once.

I'll wrap the per-side sum in 2 * (...) and keep the 10 * Sc gap outside it. I'll also update the comment to match. I'm only changing the label value, not the geometry, because the drawn lines already seem to show both halves. I should probably check that the other Wlimit readers further down still expect this full width. A test should check the displayed value, 2*(2*Fe2 + (FBoltN-1)*Fa2)/Sc + 10, including the case FBoltN = 1, where the spacing term is zero.